The MathML writer classes, such as the one that renders the imaginary-part symbol (ℑ), derive from a base type with opaque names. They override a method called qD and read their children through us(). This makes the writers hard to read, extend, or use from outside. The base writer type and its members should have descriptive names: the base class OpenMathWriter, the rendering method toMathML, and child access through getArguments. Every writer should render exactly as it does now.

Right now JC derives from LC and overrides qD(TJ). It reads its children through us(), casts them to LC, and calls qD on them recursively. It only emits markup when us().Eba() is exactly 1. That markup is an mrow holding the ℑ operator, U+2061, and a parenthesised child. Any other child count gives an empty string. The names say nothing about their purpose. I rename the base to OpenMathWriter, qD to toMathML, us to getArguments, and the row helper aE to wrapInRow. I do this rather than add aliasing wrappers beside the old names, because duplicate entry points would leave two ways to do the same thing.

Every subclass has to change together, including BE, WG, KD, UF, FG, EE, TF, MD, ND, AE and others, or the overrides stop compiling. I keep Eba, @get, qK, pK and the WJ helpers unchanged on purpose. A test should render JC with zero, one and two children. It should confirm the output is byte-identical to today's: the full mrow for one child and an empty string for the other counts.